In the updater tests, both install scenarios (a valid package and a corrupt file) repeat the same steps: create the updater form, show it, then check that the next check is released and the form is disposed. The duplication makes it easy for the scenarios to drift apart. One place should hold the steps every install run shares, so each test only states what differs.

Right now InstalaOPacoteNaPastaDoPrograma and the test that writes "não é zip" as pacote.zip each build an Atualizador, call Show, and then assert two things. The first is that Util.estaExecutando is false, meaning the next check is released. The second is that fm.IsDisposed is true. Apart from the setup, only the version expected in Pacote.VERSION differs: "2.0.0" after a real package, "1.0.0" when the zip is invalid. The release-and-close behaviour is meant to hold whether or not installation fails, so it belongs in one shared helper.

I'll add a private static instalar method that creates and shows the form and makes those two assertions, with a short comment saying it holds with or without an error. Each test keeps its own setup and its own version check. Each test still asserts exactly what it did before. The constructor setting Util.estaExecutando = true still runs before every test, so the helper's assertion keeps its meaning. This is test-only; no production code changes.